Two small behaviour problems need fixing. In the garden, the tool strip does not appear to slide at the same speed in both directions: scrolling right and then back left should take the same time. In a level, the background ambience seems to obey the sound-effects switch rather than the music setting. A player who turns sound effects off should still hear ambience at the music volume. Both should be covered by tests so they stay fixed.

For the garden I plan to extend the existing test that enters the garden from the map badge and picks tool 1. I tap spGardenArrowRight and count update steps until gardenrightarrowacting goes false. After a short wait I tap the left arrow, which I address as spGardenArrowLeftGhost because that is probably the sprite name it has at that point. I then count down until gardenleftarrowacting goes false. The slide code probably uses a different step or duration per direction. Comparing the two counts matches what the player sees, and the test does not depend on the exact speed constant. I allow a difference of one step for frame rounding.

For the ambience, the sound test already checks that sfxvol is 0 and that ambience 1 is not playing after the player quits to the map. I add a fresh Play whose save has sfxon False, open and start level 1, and wait 2 seconds so the ambience has time to start or fade in. Then I assert that amb.GetVolume(1) equals GC.musvol to 3 decimal places. This pins the ambience volume to the music setting, and it fails if the ambience is silenced or scaled by the sound switch. The settings toggles that set the ambience volume still need a look, so that they use the music value as well.